The value holder classes have names that do not match what they store. The class that holds a byte carries a "2" suffix. The name that reads as the byte holder actually stores a double. The char holder is named after booleans, the uint holder after 64-bit ints, and the decimal-named class stores a boxed ValueType. Conversion code such as the byte and UInt64 copy routines reads as casting to the wrong types, which makes it easy to misread and hard to review. Each holder should be named after the type it stores and its VariantKind, with conversion behaviour unchanged.

Today `ByteValue2` holds the byte, and its `CopyFrom` switch casts through misleading names. The Double case casts to `ByteValue`, whose field is a double. UInt32 goes through `Int64Value`, which stores a uint. Char goes through `BoolValue`, which stores a char. ValueType goes through `DecimalValue`, which holds a `ValueType` and reports `VariantKind.ValueType`. Decimal goes through `DecimalValue2`. The code works, but each case label disagrees with the type it casts to, so a reader cannot tell a real mismatch from a naming accident. `UInt64Value.CopyFrom` repeats the same confusion.

I want each holder named for its payload: `ByteValue`, `DoubleValue`, `CharValue`, `UInt32Value`, a `DecimalValue` that stores `decimal` and reports `VariantKind.Decimal`, and a `ValueTypeValue` for the boxed ValueType case. Adding aliases or comments next to the old names would leave the confusion in place, so renaming is the cleaner fix. The names have to move as a chain, because `ByteValue` and `DecimalValue` are freed and reused. That means every cast site and constructor call needs updating together, including `Clone` here, `UInt64Value`, the tests, and probably other holders' switches that I still need to check. `DecimalValue2` should probably disappear once its content lives in `DecimalValue`.

Behaviour must not change. The Double, ValueType and Decimal branches still use `Convert.ToByte`, which throws on out-of-range values, while the cast branches still wrap. The tests should keep pinning this: `Raw(300)` yields 44, `Raw("300")` throws `OverflowException`, and copying a double of 300.0 into a byte throws. They should build their sources with the new names, so a leftover old name fails to compile.